Callers outside the main screen can't tell whether the first-login initialization has already run, so they can't tell a first login from a relogin. Bringing the script IDE's editor forward doesn't switch to the workspace that holds it, so it can stay hidden.

The main screen class keeps a private `initialized` field that is set once Initialize has run on the first login. Today nothing outside the class can read it; only `IsLoaded` is exposed, and that reports the form's OnLoad, not login. I'll add a read-only `IsInitialized` property next to `IsLoaded` so callers can treat a later login as a relogin. I'm giving read access only, because the field should still be set only by Initialize.

For the editor, calling `editor.Activate()` alone probably isn't enough when the `EditorsPanel` sits in a workspace that isn't active. I'll walk `dockManager.Workspaces`, find the first one whose Items contain the editor, make it `ActiveWorkspace`, and then activate the editor. If no workspace holds it, for example when it floats in its own window, the loop does nothing and Activate still runs. The builder code that opens editors probably needs to call this instead of activating the editor directly. A test should check that the active workspace switches to the one containing the editor and that `IsInitialized` is false before the first Initialize and true after it.